The parser hard-codes the metadata translator's schema and variable namespace URIs as string literals in several places, duplicating values that other components such as the model also define. If the URIs drift apart, unify structs or variable names silently stop matching during rule evaluation. The parser should take these namespaces from one shared definition.

Right now the parser spells out the schema namespace URI literally in two places where it builds a unify struct from a QName and two parsed terms. It spells out the var namespace URI in the check that turns names bound to that namespace into variables instead of QName atoms. A comment near the first unify site already says rule evaluation matches unify by that namespace URI. So the parser and the evaluator only agree if each copy of the string matches exactly, including the trailing slash. The model keeps its own copies too, in SchemaNamespace and ControlNamespace. One typo anywhere would break matching with no visible error.

I'll point every literal at the shared Namespaces class: NS_SCHEMA for unify, NS_VAR for the variable check. I'll do the same in the model's constants, where NS_CONTROL also exists. I'm not replacing the literals with a local constant in the parser, because that would just make one more copy. Behaviour should stay the same, provided the shared values exactly equal the current strings, trailing slash included, and I need to check that. A test should pin down two things: a parsed unify struct's predicate has the same namespace the evaluator checks, and a name bound to the var namespace still parses as a variable.